In the host-built test world, the truck's wipers cannot run a real sweep. Their Animators have no controller, so a wiper that is told off never reaches the end of its cycle unless a test sends EndFrame to it by hand. The cameras that scripts render themselves, the mirror among them, are also left enabled, so the engine renders them a second time. The wipers should sweep in step with the 1.5 s wiper sound and hide at the end of a sweep. Hand-rendered cameras should render only once per frame.

At present the builder makes !Wiper1 and !Wiper2 with a bare Animator and a WiperAnim, and it makes the Mirror with an enabled Camera plus MirrorCamera. Because nothing drives the wiper Animators, no clip plays and neither StartFrame nor EndFrame ever fires. The old camera test had to call SendMessage("EndFrame") itself to show that a wiper told off hides. The mirror's camera is enabled, so the engine renders it on top of whatever MirrorCamera renders by hand. That doubles the work and muddies any count of renders.

I'll build one shared RuntimeAnimatorController named "Wiper" with a single 1.5 s "Sweep" clip. The clip gets two events: StartFrame at time 0 and EndFrame at 1.5. Its length matches the 1.5 s Wipers sound clip used for the weather AudioSource, so the sweep and the sound stay in step when WeatherTs sets animator.speed and pitch together. I'll assign this controller to both wipers in a small loop rather than keep two near-duplicate Make calls. A static readonly instance is enough because the controller is pure data. For the mirror I'll disable the Camera component and leave MirrorCamera in charge. The same fix applies to NavCamera and the welcome scene's RenderCam, which are built elsewhere.

The removed manual EndFrame check moves into the world test. After the Wipers Button is pressed to step the speed back to 0, the sound stops while a wiper is still shown, and within another 1.5 s both wipers are hidden. A test should pin that down, along with the speeds of 0.7 and 1 for settings 1 and 2.